Programs built by the script compiler carry assembly version, file version and copyright attributes that ignore what the script itself declares. A script's declared version and copyright annotation should be what shows up in the built assembly's properties. When no copyright is given, no copyright attribute should appear. Global static variables should also be stored with their ordinary system type.

Right now ScriptFullCompiler calls ArgumentEmitter.SetAssemblyVersion, SetAssemblyCopyright and SetAssemblyFileVersion with only the AssemblyBuilder. Whatever those calls stamp, it does not come from the script being compiled, so every output gets the same metadata. The script's declarations already reach Options. I will pass Options.FormatVersionString() for both the assembly version and the file version. For copyright I will pass Options.VersionInfo.GetValueOrDefault(KomeWords.著作権). I am adding overloads to ArgumentEmitter that take a string, and the copyright one returns early on null or empty. That way a script with no copyright annotation gets no attribute, rather than an empty one or a placeholder. I still need to check that FormatVersionString always yields a string AssemblyVersionAttribute accepts, including when no version is declared.

Separately, the global static fields are defined with ResolveStorageType(vde.ValueType). I am switching that to GetSystemType so the field's declared type is the variable's plain system type. I still need to confirm that the code that loads and stores these fields agrees with that type. Tests should pin down three things: the emitted AssemblyVersion, FileVersion and Copyright attributes match the script's annotations; the copyright attribute is absent when there is no annotation; and static field types equal GetSystemType of their value type.